The PowerPoint event handler classes, such as the one that forwards NewPresentation to the imported tasks, attach to PowerPoint application events at startup but cannot be detached again. They should unhook cleanly on shutdown so that no PowerPoint event sinks stay attached after the add-in's handlers are released.

Each handler class implements IRunOnStartedPp and already has `_host` and `_handler` fields, one for the application and one for the typed event delegate. None of them can be disposed, so nothing ever removes the subscription. I am going to make every handler IDisposable. RunOnStartedPp will store the application in `_host`, build the delegate from the handler method once, keep it in `_handler`, and add it through the EApplication_Event cast. Dispose can then remove that same stored delegate. Keeping the delegate instance, rather than building a new one from the method group at removal time, probably also keeps the COM sink delegate alive for as long as it is attached. In this class `_host` is typed as EApplication_Event instead of Application, but the assignment still works.

For edge cases, Dispose has to tolerate being called before RunOnStartedPp ran, when both fields are null, and being called twice. A second call to RunOnStartedPp would overwrite the fields and leave the first subscription attached. Whatever composes these IRunOnStartedPp parts still needs a look to confirm it actually disposes them on shutdown. A test should check two things: raising NewPresentation after start reaches the imported IRunOnPresNew tasks, and after Dispose it no longer does.